The page that shows environment detection (on/off status and the stationary noise readings) still detects "routed" connections through the old left/right earbud connection mode. The connection library now describes that case as LE multi-connection, remote based, and the earbud naming no longer fits. As a result, whether commands go to the selected connected device or to the dongle's own handle depends on an outdated mode check. This page should route commands the same way as the other device pages and report its results in the message area the same way they do.

Right now, both the button path and the page-entry path build the vid/pid key and take the dongle handle from root.device_map. They then compare LibControl.GetConnectiontMode(handle) with LibControl.ConnLib_ConnectionMode.ConnLib_MODE_EARBUD_L_R. When the mode matches and root.selectConnDevice is set, the page uses that device's handle instead. The result handlers for get, set and noise info all post to MessageAreaManager.Inst.SendMessage with MessageType.SUCCESS. The invalid-onoff branch also uses SUCCESS, even though its text begins with "FAIL".

The root problem is that the earbud L/R enum no longer describes what the library reports. The same routing decision has to be expressed against LibControl.ConnectionMode.CONNMODE_LE_MULTICONN_REMOTE_BASED. The LE dongle stream page and the game chat page go through the same change. The device info page currently compares against a bare 1 and moves to the named mode as well, so every page shares one definition. I keep the cast to int because GetConnectiontMode returns an int. I leave the rest of the routing alone: with no device selected, the dongle handle is still used. Only the mode test changes. The named mode probably carries the value the device info page was comparing against, but I need to confirm that in the enum before I rely on it.

For the message area, the other pages now pass the plain level 1 instead of a MessageType member. That includes the device info page, which used MessageArea.MessageType.NORMAL. For consistency I pass 1 here in all four calls. I still need to check what SendMessage accepts and whether 1 renders the way SUCCESS did. Gathering the three page families under one level is deliberate. I do not touch the FAIL text for an invalid onoff, or the rule that anything other than 0 or 1 is rejected without setting IsEnvironmentDetectionStatusInitialized. The button is re-enabled on both branches, as before.

Anything else that still references ConnLib_ConnectionMode or MessageType needs a search, so the old names are either gone everywhere or left where they are still valid. A test should pin down the routing in three cases. In the multi-connection mode with a selected device, the page must use device_handle_id. In that mode with no selection, it keeps the dongle handle. In any other mode, it always uses the dongle handle. A second test should check that an onoff of 2 posts the FAIL message and leaves the initialized flag false.